The channel-parameter error code in FrameGrabber is ECODE_BASE + 700, which breaks the otherwise consecutive run of error codes between ECODE_SETVD and ECODE_SETVSP. Callers comparing returned codes against this constant probably never match it. It should follow the sequence like its neighbours.

The FrameGrabber class defines its error codes as offsets from ECODE_BASE, and they run consecutively: ECODE_SETVD is +6, ECODE_SETVSP is +8, ECODE_SETVSS is +9, ECODE_INVALID_HCNODE is +10. ECODE_CHAN_PARAM sits in the +7 slot but holds +700. That looks like a typo rather than a deliberate gap, since no other code jumps like that. If the grabber reports this failure as base + 7, managed code testing against ECODE_CHAN_PARAM never matches. An unrecognised +7 would also fall through whatever handling follows.

The fix is to set the offset to 7, which fills the hole and restores the sequence. I don't add a new constant or remap values around it, because the neighbours are already right. I still need to search for any caller that hard-codes the +700 value or persists it, which is probably none. A test should assert that ECODE_CHAN_PARAM equals ECODE_BASE + 7 and that all the codes in this block are distinct.